The help layer handler does not build. Where a product has its own help mapping file that is already loaded, it should return a dictionary holding just that one mapping (path and HelpDeskMapping). This blocks work on the help mapping types.

When the product's mapping file exists and HelpMappings already has that path as a key, the code finds the entry with FirstOrDefault and puts the resulting KeyValuePair straight into a new Dictionary<string, HelpDeskMapping> through a collection initializer. An initializer element like that needs an accessible Add method that takes a KeyValuePair. Dictionary only offers that Add through its explicit ICollection implementation, so the compiler probably rejects the line. The fix is to use the two-argument element form and pass the pair's Key and Value.

I could swap FirstOrDefault for the indexer, since the ContainsKey guard already rules out a missing key and the default pair. I'll keep the lookup as it is and change only the construction. A test should cover this branch and check that the result has exactly one entry, keyed by pathToProductsMappingFile, holding the same HelpDeskMapping instance that is stored in HelpMappings.